When an update download fails partway, the incomplete file stays on disk, and the next run treats it as already downloaded. A failed download should leave no file behind, so the next run fetches it again instead of keeping a broken copy.

Today both download paths catch any exception, pass `ex.Message` to `forminstance.errorlog`, and carry on. Whatever was written to `fullPath` stays there. The write loop further down has its own catch that logs the error and swallows it. So a failed write does not even count as a failed download, and the partial file looks finished. The next run probably checks whether the file exists and skips it, which is why the broken copy sticks.

My fix is to delete `fullPath` in both outer catch blocks and have the inner write catch rethrow after logging. The failure then reaches the outer handler, presumably through its call chain, and that needs confirming. I prefer this to adding a size or hash check on later runs, because it cleans up at the point of failure. `File.Delete` does not throw when the file is absent. It could still fail if the write stream is open when the catch runs, so I need to check the stream is disposed by then. A test should force a write or network failure and assert that the error is logged and no file remains at `fullPath`.